The DocConnector export connector no longer builds against the updated shared Fp library. The library's enums for log entry types, export outcome statuses and form properties now use one common set of member names across all exporters. This connector still uses the older, connector-specific names. The other connectors are being moved to the same names, and this one has to follow. Otherwise the exporter solution cannot be built or released. Behaviour must stay the same: the same log messages, the same outcomes for each export path, the same email recipient and the same file-name reference.

Today ExportItem logs "DocConnector is executing." with EntryType.Information before it loads settings. It logs the success and failure results with that same type and sets newStatus to ExportOutcomeStatus.Successful or ExportOutcomeStatus.Failed, depending on whether strMessage is "OK". When the template file is missing it logs that fact and returns an FpExportItem marked Failed with "Template file missing". The catch path returns Failed with "Form not passed to export connector.". In the emailing code, when _sendToUser is set, the recipient comes from FormProperty.CreatedBy. The emailer event handler maps e.IsException to EntryType.Error and maps everything else to Information. The file-name reference uses FormProperty.Description when it is non-empty and otherwise falls back to FormId in invariant culture.

The need comes from the shared enums being unified. Each connector grew its own spelling for the same idea. The bookend connector uses EntryType.Date and ExportOutcomeStatus.Failure. The connector base uses ET_INFORMATIONAL, EOS_FAIL and FormState.FS_ISSUED. The main exporter uses ProcessJournal. All of these are moving to one vocabulary: EntryType.Event for routine informational logging, and ExportOutcomeStatus.Success and Fail for outcomes. This file's Information, Successful and Failed no longer match. Neither do CreatedBy and Description on FormProperty, which are now User and FormDescription.

I could ask for the old member names to stay in the library as aliases, or put a small mapping layer in this connector. I don't want either. Aliases would keep alive the very inconsistency the unification removes, and a local mapping would hide it in one more place. Renaming the references directly keeps this connector reading like its siblings. It also leaves no second name for anyone to reach for later.

The mapping has to preserve meaning, not just compile. Everything that was Information is routine progress or result logging, and Event is the type the other connectors now use for those same messages. Error stays Error in the emailer handler, so exceptions are still flagged. Success and Fail map one to one onto Successful and Failed. All three failure exits must still end up as Fail, each with its existing message text. The property renames need more care. I should confirm that FormProperty.User returns the same creator address that CreatedBy did, because a wrong value would send mail to the wrong person or to nobody, and the surrounding try/catch would only log that. I also want FormDescription to still return an empty string rather than null when no description is set. The empty-string check stays as it is, so a null would otherwise lead to a null form reference instead of the FormId fallback.

Outside this file I still need to check the rest of the solution for old names: any other WriteLog calls, GetFormProperty uses or outcome comparisons in this project, plus configuration or tests that refer to the enum members by name. A full build of the exporter solution should expose anything left over.

A test should pin down the outcome for each path: Success when the export returns "OK", Fail with the returned message otherwise, Fail with "Template file missing" when there is no template, and Fail with "Form not passed to export connector." on an exception. It should check that informational log entries are written as Event and that emailer exceptions are still logged as Error. Finally it should check that the email recipient is the form's user, and that the file-name reference falls back to FormId when the description is empty.